CheckCameraTimeTriggers in MonsterController holds the truncated camera times in local variables named onCameraTime3to5 and offCameraTime3to5. Those names are misleading, because the same values drive the 3, 5, 10 and 15 second triggers. The method should read clearly and behave exactly as it does now.

At present CheckCameraTimeTriggers casts mOnCameraTime and mOffCameraTime to int and stores the results in locals whose names end in "3to5". It then passes each one to CallCameraTimeTriggers together with the last recorded time and four trigger types, covering the 3, 5, 10 and 15 second thresholds. The names suggest a narrower range than the values actually serve, which probably dates from when only the 3 and 5 second triggers existed. I could rename the locals, but each is used exactly once, in the call that follows its assignment. Putting the cast directly in the argument removes the misleading names without inventing new ones.

The behaviour stays the same if CallCameraTimeTriggers does not change mOffCameraTime. The same truncating cast goes to the same parameter, but the off-camera cast now runs after the first CallCameraTimeTriggers call rather than before it. mLastOnCameraTime and mLastOffCameraTime are untouched. No other code needs to change. A test only needs to confirm that each trigger still fires once, when the time crosses its threshold.